When an I-frame is lost and T200 has to resend it, the data link does not behave as LAPD requires. Retransmissions can come faster than once per T200 period and can run past the N200 retry limit. The keep-alive RR poll can also go out while a frame is still unacknowledged. The wanted behaviour is this. Each retry comes one T200 period after the last. Retries stop at N200 and are followed by link re-establishment and exactly one DL_DISCONNECT indication. After a recovered loss, the link stays quiet until T203 after the acknowledgement. Peers depend on these timers being exact.

Today, when an I-frame goes out and T200 is not yet running, the send path calls StartT200 and RestartT203 together. StartT200 registers a new one-shot wait on _T200 through ThreadPool.RegisterWaitForSingleObject and stores it in _T200Handle. It never retires a registration that may already be pending. Its own comment says a caller has to Stop it first. Any path that restarts T200 without that Stop, probably the timeout handler that resends the frame, leaves two live callbacks. Each one fires, resends and counts a retry. So the retries bunch up and the counter can reach or pass N200 on the wrong schedule.

The second cause is T203. Restarting it alongside T200 means the keep-alive keeps counting while a frame is outstanding. It can then emit an RR poll in the middle of recovery, or too soon after the acknowledgement lands. Supervising an unacknowledged frame is T200's job, so T203 should be stopped when T200 starts. It should run again only once the acknowledgement arrives, which is probably what the acknowledgement handling already does. I still need to check that.

I could hunt down every caller of StartT200 and put a StopT200 in front of it. That leaves the same trap for the next caller, though. Calling StopT200 at the top of StartT200 makes the handle hold exactly one registration every time. That means StopT200 has to be harmless when nothing is registered or the handle is null, so I need to confirm it behaves that way. The comment on StartT200 should describe the new invariant, and the comment in the send path should say T203 is stopped, not restarted.

The test should lose the first of two I-frames, let T200 resend it, and then answer. The frame after SABME, I, I and I must be the RR poll (01 01 01) about three seconds after the last acknowledgement. Then the peer goes silent for both I-frames and link setup. The wire should read IIIISSSS, with the retries near one, two and three seconds after the first send. The States list should hold exactly one DL_DISCONNECT. To read it, the peer helper needs a States accessor.